Storing text in a CLOB column can corrupt it. When a character outside the Basic Multilingual Plane, such as an emoji, lands exactly where the text is split into pieces for sending, the stored value no longer matches what was inserted. This affects both the local engine and the wire connection. Separately, a CLOB parameter created with a length cap of zero or a negative number should read the whole text when asked for its string value. Inserted text should always come back from a select unchanged, whatever its length or content.

In the CLOB parameter, SendDataAtExec reads the text in pieces of 1024 chars through getChars and encodes each piece on its own with UTF8Encoding.GetBytes before handing it to PutData. That keeps memory bounded, but each piece is encoded as if it were complete. If a piece ends on the high half of a surrogate pair, that half is encoded alone. The low half then starts the next piece alone too. The encoding is created non-throwing, so it probably writes replacement bytes for both halves instead of the four-byte sequence.

I don't want to drop the piecewise encoding, because the bounded memory is the reason it exists. I also don't want to trim pieces by hand to avoid ending on a high surrogate. A stateful Encoder from GetEncoder already does this: called with flush false, it holds a trailing high surrogate and joins it to the first char of the next call. So I size each piece's buffer with GetByteCount and encode with GetBytes, both with flush false, and keep sending the same way. The end-of-data marker after the loop stays where it is.

AsString and AsBytes pass this.maxlen to getChars. getChars already applies the maximum given to the constructor, so passing it again is redundant at best. With a cap of 0 or a negative value it probably does not mean "no limit". Passing -1 lets getChars apply the constructor's cap on its own terms. The note that each call consumes the reader still holds.

For tests, I want a text of 1023 'a' chars followed by U+1F600 and a 'z'. That puts the high surrogate at the last position of the first 1024-char piece. The test inserts it into a clob column and checks that select returns it unchanged. It should run against both a local engine and a server over the wire, which needs a shared engine fixture and a small helper that opens either kind of connection. A second test builds the parameter directly with caps of 0 and -2 and expects "abc" back from AsString. While I'm in the file, I'll make the local error-text test a single check inside a using block and drop its explicit Free.